Event dispatch and listener calls are inconsistent: some pass event ids with a redundant ushort cast, most pass them directly. The cast-free form should be used everywhere, so the event code reads uniformly and ids stay unchanged. Behaviour must stay the same.

The Bluetooth notification handler dispatches with `(ushort)data[0]`, where the first byte of each notification is the event id. After the cache update, a second call dispatches `(ushort)6666`. In the other file, `Eve_OnUpdateScore` and `Eve_OnMidiEventNoteOn` are cast to ushort, while their neighbouring `CommonEventId` calls pass the id directly. If the id parameter is ushort, as the casts probably reflect, none of these casts are needed. A byte widens implicitly to ushort. The constant 6666 fits in ushort range, so the compiler converts it without a cast. `CommonEventId` values already compile uncast in the adjacent calls.

I'm dropping the casts rather than adding them everywhere, because the direct form is already the majority style. I still need to check the `Dispatch` and `RemoveEventListenr` signatures and overloads. If an int overload or a different key type exists, the uncast argument could bind differently. A test should confirm that byte ids from notifications, and the 6666 dispatch, still reach the same listeners.